Across the Cos object classes, internal members have opaque placeholder names like pdf4net_symbol00 and pdf4net_symbol03. This string class's save routine and its string-to-bytes helper call are unreadable. Maintainers want descriptive names that say what the code does, with the written output unchanged.

This class stores a string (fsValue) and optionally raw bytes (byteValue). Its save override, pdf4net_symbol00, converts fsValue to bytes through pdf4net_symbol03.bqt and then lets byteValue replace that array when it is set. Neither name says what it does. The sibling classes, which probably share the same base, are moving to Save and Duplicate, and the helper class to CommonMethods with EncodePdfString. So this override has to be renamed to Save to keep overriding the renamed base member, and the helper call has to move to the new name in the same pass, or the build breaks.

I am keeping the behaviour as it is. The string is still converted even when byteValue will replace it, so a null fsValue still goes through that call, as the comment in the literal-string class notes. Other callers of the old names, such as the signature dictionary's Save loop, need the same rename. A test should save a string with and without BinaryValue set and check that the bytes written match what was produced before.